Test steps that spawn a greydwarf through GbFoe can only choose how far in front of the player it stands. Some scenarios probably need finer control over where the foe appears. Existing leech and staff steps must keep their current foe placement so their checks stay valid.

Today this test spawns its greydwarf with GbFoe(p, 4f) for the melee leech phase. For the staff phase it kills that foe and respawns one with GbFoe(p, 8f), then aims with SpAim. The step checks "a greydwarf stands in front". The staff phase relies on the foe being where SpAim expects, because the staff does not rotate itself. The spawn helper is gaining a third placement argument, probably an offset of some kind; its exact meaning and whether it has a default still need a look in the helper. I would rather pass it explicitly at every call site than lean on a default, so each step states its placement plainly. Spells1124Step in another file gets the same treatment.

I pass 0f everywhere here. That value has to reproduce the old placement exactly, otherwise "stands in front" or the staff aim could fail for reasons unrelated to leech. Any other GbFoe callers need the same update. A test should confirm that these steps behave as before with 0f. A new case should show that a nonzero value moves the foe as intended.